When several remote players each summon their own robot (spell 152) and sit on it, the wrong robots follow the wrong riders. One player dismounting can disable the network receiver of another player's robot, and seat-busy state leaks between robots, including my own. I want each remote robot to follow only its own rider and to stop doing so only when that rider gets off. My own robot's seat must stay free, so I can still mount it.

In the remote-robot branch of DB_SeatOnMyOwnRobot, the code loops over remotesRobot for the player sending the seat toggle. remotesRobotSeat is never reset between iterations, so a seat found for one robot can carry over to the next. When a remote sits, the code sets seatBusy = true on this component, which is the seat of my robot where the script runs, not on the robot the remote actually boarded. That is likely why my robot can look occupied. When a remote turns the seat off, it disables ntwkTrReceiver_01 without checking whose robot that receiver belongs to. So Bob getting off can stop Carol's robot from tracking her.

My plan is to reset remotesRobotSeat at the top of each loop pass. On sit, I mark busy the DB_SeatOnMyOwnRobot on remotesRobotSeat. On unsit, I act only on the robot whose root MA_SpellOwner.ownerCode matches remotePlayerId: I disable that robot's NetworkTransformReceiverRobot and clear its seat's seatBusy. Matching on owner code is more reliable than a cached receiver field, because several robots share the tag. The test needs two remotes, each with a robot, plus my own robot moved away. It should check that Bob's receiver is on and Carol's is off while Bob rides. After Carol mounts and Bob leaves, Bob should be unparented, his receiver off, and Carol still rooted under her robot. Finally, clicking my own seat must link me to my robot.